When a prerequisite check for redis or VC++ fails, the error message is built by concatenating the exception text into the format string. If that text contains braces, formatting can throw or garble the output, and the real failure reason is lost. The message should always show the reason verbatim.

Both prerequisite catch blocks, redis and VC++, build their message the same way. They append ex.Message onto the format string before calling string.Format, and pass only version as an argument. Whatever the exception text contains is therefore parsed as format syntax. A message containing "{" or "}", or something like "{1}", can make string.Format throw a FormatException inside the catch block. That replaces the useful error, so neither Logger.LogToFile nor the rethrown Exception carries the real reason.

I am adding a {1} placeholder and passing ex.Message as an argument. Escaping the braces in the text would also work, but it is clumsier. The same concatenation appears in the file-copy error dialogs elsewhere, and those get the same fix. A test should force an exception whose message contains braces and check two things: no FormatException is raised, and the logged and rethrown text contains the original message unchanged after the version number.